The property sheet crashes on some tag names. A name beginning with 'S' or 'C' that is only one character long, or whose second character is not a digit, throws. So does any other tag name in the port case that is not made up entirely of digits. These names should be tolerated without an exception.

There is a second problem. When a tag has several dependencies, only the last dependency check decides the outcome, so an earlier failure can be silently hidden by a later success. Any failing dependency should be reported, not overwritten.

In both places that classify a tag name, the 'S' (server) and 'C' (client) branches take the connection number with int.Parse(text2[1].ToString()). A one-character name like "S" fails on the index, and "Sx" fails the parse. In the second block, the fallback IDS_PORT branch calls int.Parse on the whole name, and an existing comment already says it throws unless every character is a digit. I'll switch all of these to int.TryParse. For S and C, I parse text2.Substring(1, Math.Min(1, text2.Length - 1)). That keeps today's behaviour of reading exactly one digit after the prefix, and it gives an empty string for a bare "S" or "C". TryParse sets num to 0 in that case, and also for a non-digit, which seems a reasonable default connection number. I'm not changing this to parse the whole remainder, because that would alter results for multi-digit names that currently yield only their first digit. For the port branch I parse into a local and assign num only on success, so a non-numeric name leaves num at whatever it held before instead of zeroing it. The comment changes to match. These branches still index text2[0], so whether text2 can ever be empty needs a look.

In the dependency loop, every CheckDependency call overwrites num, so the later `if (num != 0)` only sees the last result. I'll break on the first non-zero result, which keeps that failure code and skips the remaining checks. The comment gets updated to say the first failing result is kept.

Tests should cover "S", "C", "Sx" (num becomes 0), "S3" (3), and "S12" (still 1). They should also check that a non-numeric tag in the port branch does not throw and leaves num unchanged. For dependencies, a list where the first check fails and a later one passes should still end up on the failure path.